The GUI test harness sometimes hangs forever on Linux under Xvfb: the background thread that creates the shared control can fail to connect to the display, and the tests never start. Startup should be reliable, and a display failure should make the tests fail rather than hang.

Today the UI thread builds a Control, calls CreateControl, reads Handle, and only then sets the ready event. If anything in that sequence throws, ready is never set, so whoever waits on it probably blocks forever. The cause seems to be libgdiplus: to read the DPI it opens the display connection and closes it again. When the forms' own connection opens straight after that, Xvfb sometimes resets it. So I make the GDI+ first touch happen up front by creating and disposing a 1×1 Bitmap, then sleep 500 ms so that the later connection does not follow the closed one too closely. A longer retry loop is possible, but a single fixed pause is simpler.

To cover the cases where the display still fails, I move the control creation into a try and put ready.Set in the finally. A failure then releases the waiter instead of hanging it. The tests fail, probably on a null control, which is clearer than waiting for ever. The Application.Run loop afterwards stays the same.

In another test I also tighten a wait. It now waits until the console holds two copies of DeviceInformation, not only until the text ends with it, because the count assertion comes right after.